The NetworkStream ReadLine extension loses data. When several lines arrive together, one call can consume bytes beyond the line it returns, so the next line is gone. Consecutive calls on the same stream need to return consecutive lines, and null once the stream has ended. The bridge test should read through that extension, so the loss shows up there.

Each call to the ReadLine extension on NetworkStream builds a fresh StreamReader. That reader fills its buffer with everything available, returns one line, and is then discarded along with whatever it read past the newline. The bridge test avoids this by keeping a single StreamReader for the whole conversation, so it never exercises the extension. I'll make the extension read one byte at a time up to the newline and keep nothing beyond it. I'll decode with the existing encoding and trim a trailing carriage return. It returns null only when the stream ends with nothing collected, so a final line with no newline is still returned. Reading byte by byte is slower, but it holds no state between calls, which a cached reader would need.

In the test I'll drop the StreamReader and call stream.ReadLine directly. I'll sleep before the first read so both events are already in the socket, which is exactly the case that used to lose the second one. The test should check that both events come back in order, skipping the bridge's own test alarm, and that reading after run.Dispose gives null.